Several PGP routines use variable names that are misleading or meaningless, and this makes the stream handling hard to follow. The worst case is in file encryption. There, the variable called `rawOutputStream` ends up holding the armour wrapper, and the variable called `armoredOutputStream` holds the plain file stream, which is the reverse of what the names say. Elsewhere, results are called `aux` or `final`, and locals are called `flag` or `info2`. I want these names to say what each value is, so the armour and close-order logic can be read and reviewed with confidence. Behaviour must not change.

Today `InternalEncryptFile` creates the output file into `rawOutputStream`. When `asciiArmor` is set, it moves that file stream into `armoredOutputStream` and reassigns `rawOutputStream` to a new `ArmoredOutputStream` wrapping it. After that point the marker packet, the encrypted data generator and the first `CloseAsciiStream` call all work on `rawOutputStream`, which is the armoured stream whenever armour is on. The names are inverted. The comment saying the marker "goes to rawOutputStream" suggests the marker bypasses armour, and it does not. The two verify helpers also hold their result in `aux` and `final`, which tell a reader nothing.

The cause is purely naming. I considered simply swapping the two names, but that would still be wrong in the no-armour case. There the single stream is the raw file and the other variable stays null. A better name for the variable that is always written to is `packetOut`, because it is where packets go whether or not armour wraps it. The underlying file, which is only kept separately when armour is applied, becomes `outputFileStream`. The verify results become `isVerified`, since both calls return `VerifyStream`'s status.

The edge cases stay as they are. Without armour, `outputFileStream` remains null and is still passed to `BaseLib.CloseAsciiStream`, exactly as `armoredOutputStream` was. That call probably tolerates null, since the code already relied on that. The close order is still the wrapper first and then the file, so the armour trailer is written before the file closes, and the in-code comment about that ordering stays true. The comment about the marker needs its stream name updated to match. The `writePgpMarker` flag, the buffer size passed to `Open`, and the `Encoding.UTF8` and `AsciiGetBytes` conversions are untouched.

The same clean-up belongs in the sibling files. In the stream-based encrypt and sign routines, `encOut` holds the caller's stream before armouring, so it becomes `rawOutputStream`. That name is accurate there, because it really is the unarmoured stream. The sign-and-encrypt file routines rename `flag` to `deleteOutput` and `info2` through `info4` to what they hold. The tar bundling code renames `flag` to `isTarBundle` and `fileInfo2` to `tempTarFile`, and its comments are updated to match. The now-unused `System.Runtime.CompilerServices` import can go.

Since nothing should change in behaviour, tests should pin that down. Encrypting a file with and without armour, and with and without the marker, should produce output that decrypts to the original data. Armoured output should still carry the header and trailer. The string verify overloads should return the same status, and the plain text should still be extracted. Sign-and-encrypt should still delete a partially written output when it fails.